The ICC profile views subscribe to their view model's selected-items-changed event every time the DataContext changes, but they never unsubscribe. After switching view models, the old one still raises events into the view, and a reused view model fires the handler twice. Each view should react only to its current view model, once.

Right now the DataContextChanged lambda in this view casts the new DataContext to CmykInputProfileVM and attaches OnItemsSelectedChanged to its OnSelectedItemsChanged event. If the cast fails, the context is ignored. Nothing ever detaches the handler. A view model that was replaced keeps calling into the view, and setting a view model back after switching away stacks a second subscription. The old model also probably keeps the view alive through the delegate.

The fix I want is to use e.OldValue inside the same lambda. If the old value is a CmykInputProfileVM, I remove the handler from it before the usual subscribe. This is simpler than tracking a field for the current model, and it covers a change to null or to an unrelated type, because the unsubscribe runs before the early return. The same pattern applies to the sibling views (RGB, output, device-link, colorimetry, touch variants), and each comment needs to be updated to say the handler is detached. A test should switch DataContext A→B→A, raise the event, and check that the handler runs exactly once and that B no longer reaches the view afterwards.